There is no automated check for what happens when the same account signs in from somewhere else while the desktop client is running. On its next session heartbeat, the client should notice the displaced session and show the user a prompt. Choosing to sign in again from that prompt should log the user out and restart the app. This path is easy to break and hard to check by hand, so it needs a regression test in the existing shell tests.

The existing test in this class opens the shell, drives it to a logout, and then resets MyApp.Runtime.IsRestart and EnableAutoLogin. Nothing yet exercises the path where the server ends the session because the same account signs in elsewhere. To get that state without a second client, I post an auth_login for teacher1 straight to MyApp.HostUri + "appRequest" with a WebClient. I then run the heartbeat once on a fresh LoginBoot. Its handler, _timer_Elapsed, is private, so I invoke it by reflection with null sender and args. Waiting for the real timer would be slow and timing-dependent. I probably also need to check that the handler tolerates a null sender and args.

The prompt is probably modal, so the test can't answer it from the same call stack. I start a WinForms Timer every 100 ms that looks for an open MessageBoxDlg, records it, stops itself, and sets its DialogResult to OK, which stands for "sign in again". After that I pump the shell up to 20 times, or until IsRestart turns true. The test asserts both that the prompt appeared and that the restart flag was set. The finally block stops the timer, restores IsRestart and EnableAutoLogin as the other test does, and closes the shell. The file needs using directives for DorlaTo.Core and System.Reflection.